When a profile is read along a perfectly vertical line drawn upward (the end point has a larger Y than the start point), the returned cell crossings come back in the wrong order. Row 0 should always be at the start point, whatever the line's direction.

The reader always walks a line from its left end to its right end. It sets bReverse only when pTPnt.X < pFPnt.X, and the final copy into dResults uses that flag to write rows backwards so row 0 sits at pFPnt. A vertical line has equal X at both ends, so the flag never fires for it. The walk down a vertical line is probably fixed to go from the upper end to the lower one. That is fine for a line drawn downward, but one drawn upward comes out starting at pTPnt.

I'd rather extend the bReverse condition to include equal X with pTPnt.Y > pFPnt.Y than give the walking code a second direction. Reversal already happens in one place at the end, and the walk stays single-direction. I still need to confirm the vertical walk really goes downward before relying on this. A degenerate segment with both points equal still sets no reversal. Tests should check that a vertical line drawn up and drawn down give mirrored rows, with row 0 at pFPnt each time, and that sloped and horizontal lines behave as before.